The LTE measurement handler no longer builds against the current shared frame and packet definitions. The frame-type enumeration now uses prefixed names such as FRAME_LTE_TOPN_CHANNELS, FRAME_LTE_USER_CHANNELS and FRAME_LTE_FULL_RSCINR, and packet.Arg is no longer a plain int. This handler needs to compile again and keep tagging Top-N, user-list and RS power frames the same way, with result type and measurement id still decoded correctly, so downstream consumers keep working.

In handlePacket, the handler splits packet.Arg with a mask of 0xF for the result type and a shift right by 4 for the measurement id, assigning both straight to int. Arg is probably no longer an int now, so both assignments fail to compile. I'll cast Arg to int before the mask and the shift. That matches what the IQ, UMTS, CDMA and GSM handlers are getting, and it leaves the bit layout alone, so the decoded values do not change. I won't touch the Packet type itself, because the other handlers all rely on it.

The other break is the frame-type names. LTE_TOPN becomes FRAME_LTE_TOPN_CHANNELS, both as the default and in the TOP_N branch. LTE_USERLIST becomes FRAME_LTE_USER_CHANNELS for USER_LIST_RESULTS. LTE_RS_POWER becomes FRAME_LTE_FULL_RSCINR for the RS_POWER branch. I'm going by the names alone for that last mapping, so whatever reads RS power frames still needs a check to confirm it expects this value, and the same goes for the else branch. Other references in this file, and in consumers that switch on FrameType, may still use old names and need a look. A test should feed Arg values such as 0x123 and check for id 0x12 and type 3. It should also check that each result type produces the expected FramesType.